An AI bot misbehaves when it faces due south, where its yaw crosses from 180 to -180 degrees. Walking south to a goal point, then turning on and shooting an enemy that steps in front of it, is unreliable in that direction, and a "child of itself" message can end up in the log during the fight. A bot should walk, notice and shoot the same way whatever its heading, with no such error logged. The test suite should also cover this heading.

The current test for walking to a goal, then chasing and shooting, only checks the northward case. The goal is at z 560, the bot starts at z 480 with the player at z 470 behind it, and the bot is expected at z 483–485 after 120 frames. That heading never crosses the ±180 yaw seam, so any code that subtracts raw yaw values can look correct there. When the bot faces south, 179 against -179 looks like a 358-degree gap, not a 2-degree one. Walking, steering and aiming could then swing the wrong way or never settle. I still need to find where the yaw is compared. The likely fix is to take the shortest signed angle difference rather than a raw subtraction. Separately, something during the attack probably parents a transform to itself, which produces the "child of itself" message. I need to trace that too.

I'll turn the test around. The goal goes to z 400, the agent is warped to z 480 with rotation Euler(0, 180, 0), and the player sits at z 490, behind the bot and out of view. After 120 frames the bot should still be on GoToGoalPoint at z 475–477, which is 2 s at 2 m/s. Its forwardMove should be 1 and the player should still be at 100 health. Then the player moves 15 m directly ahead. After another 120 frames the bot should be on ChaseAndAttackEnemy with the player as its enemy, the player's health should be between 1 and 90, and the log should contain no "child of itself" entry.